The chat server serializer does not build against the enum types and protobuf library the project actually uses. It refers to RoomType, RoomScope and RoomAccess members that do not exist, such as Text/File/Image, None/Server/Global and RoomAccessOpen/InviteOnly/Closed. It also spells the varint wire type in a way the library does not accept. I want the serializer to use the real enum members and the library's wire-type name, while keeping the wire format exactly the same: numbers 0 to 2, the same field numbers, and the same rejection of unknown values. Until then, nothing in the chat client compiles.

This part of the serializer hand-maps three enums to and from varints. The merged room reader switches on values 0, 1 and 2 for roomType, roomScope and roomAccess, and calls ThrowEnumException for anything else. Each enum also has a standalone Write and Read pair that does the same mapping. The Write methods, and the limit field further down, emit their field header with WireType.Varint. The mapping logic itself looks right. The names it uses do not match what the rest of the project refers to.

The other serializers touched together with this one use uppercase members: RoomScope.KINGDOM and ALLIANCE, with a comment naming GLOBAL and OPEN as the defaults that encode as 0. They also use ProtoBuf.WireType.Variant. So the enums in Lorsalio.ChatServer probably define RoomType as ROOM, PRIVATE_MESSAGE, STREAM; RoomScope as GLOBAL, KINGDOM, ALLIANCE; and RoomAccess as OPEN, REQUEST, INVITE. The protobuf-net build in use probably names the varint wire type Variant. Every reference here to Text, None, RoomAccessOpen and the like, and every WireType.Varint, is therefore a compile error. The fix is to point each case at the right member, in the same ordinal position, and to switch the header calls to Variant.

I could instead rename the enum members to match this file. That would break the other serializers and any game code that already uses the uppercase names, so I will leave the enums alone. I could also collapse each switch into a plain cast such as (int)obj. That would quietly accept undefined values that the explicit switches now reject, and the comments here say only 0 to 2 are accepted, so I am keeping the switches.

The part that needs care is the ordering. Position 0 must stay the default of each enum: ROOM, GLOBAL and OPEN. Positions 1 and 2 must line up with what the server sends. I am mapping them as PRIVATE_MESSAGE then STREAM, KINGDOM then ALLIANCE, and REQUEST then INVITE. Before relying on that, I should check the enum declarations and confirm their numeric values agree, because a swap here would still compile and corrupt data with no error. The doc comments also need to follow the names. The RoomType Write summary becomes "ROOM to STREAM", and the note about ThrowEnumException returning should name ROOM as the fallback default. The limit field keeps its existing behaviour apart from the wire-type name, including the comment about negative values being written as a ten-byte varint.

Other places need the same treatment. The other serializers already carry matching renames for ConnectionError, PlayerRole and RoomScope, a change to the Dispatch alias, and an adjustment to the Serialize and Deserialize override modifiers. Any other remaining use of WireType.Varint or the old enum names anywhere in the project still needs a search, because one leftover keeps the build failing.

A test should round-trip every member of all three enums through both the standalone Write/Read pair and the merged room reader. It should assert that the encoded integers are exactly 0, 1 and 2 in the order above, and that field 1 is written as a varint. It should feed 3 and a negative value to each reader and expect ThrowEnumException. A room message that omits roomScope and roomAccess should decode them as GLOBAL and OPEN. Finally, a non-zero limit, including a negative one, should come back unchanged under field 2.